The Xmc configuration classes wrap base persistence definitions, and sometimes factory lambdas and nulls, in explicit casts that add nothing. These casts clutter the definitions and hide their real shape. The definitions should read plainly, with no change to how elements persist.

In XmcExtractionProcessing, the PersistedElementDefinition is built with the element name, the property definitions and a base definition, and that base is passed as (IPersistedElementDefinition)ConfigurationNode.PersistanceDefinition. The cast is probably redundant. ConfigurationNode.PersistanceDefinition is most likely a PersistedElementDefinition<ConfigurationNode>, which already converts implicitly to the interface the constructor expects. Dropping the cast should bind to the same overload. The same pattern shows up across the Xmc nodes: XmcTachoInputChannel, XmcDeviceProcessingBlock, XmcDynamicProcessing, the data entities, and XmcvCard/XmccCard, where Func and IEnumerable<string> casts also sit around lambdas and null.

The one risk is overload resolution. If the constructor has overloads that differ only in the type of the trailing null, removing a cast could make a call ambiguous or select a different overload. So I keep the plain null here and let the compiler confirm. A round-trip persistence test should show that element names, inherited properties and restored ids are unchanged.